Two webhook behaviours need fixing. First, listing a subscription's webhooks returns an empty list when it still has legacy settings and the import of those settings fails or is skipped. The listing should then show the webhooks from the legacy settings. Second, a bulk resend of a subscription's deliveries still resends to webhooks that are now paused or suspended. Those webhooks should be skipped and reported as stopped.

Today GetWebhooksAsync builds rows from the legacy blob only inside a transaction. Otherwise it calls ImportLegacySettingsAsync, ignores the result, and reads active rows from webhookRepository. If the import does not happen, the repository probably has nothing, and the caller sees an empty list even though readable settings exist. ImportLegacySettingsAsync returns a bool, so I want to use it: when the subscription still has legacy settings and either we are in a transaction or the import returns false, take the same read-only blob path. Because of short-circuit evaluation, the import is still skipped inside transactions. An unreadable blob still yields an empty list.

In the bulk resend loop, each original delivery goes straight to ResendAsync. Before that call I want to fetch the current webhook with getDeliveryWebhookAsync. If it is paused, or the delivery has a SubscriptionId and isSuspendedAsync says the webhook is suspended, I add its WebhookId to stoppedWebhooks, log it, and continue. A null current webhook falls through to ResendAsync unchanged, as does a suspension check with no SubscriptionId. Tests should cover listing after a failed import, and a bulk resend over a paused webhook and over a suspended one.